When a stored frame or sash is read back, each profile is matched to the equal profile in the active series, and that item's mirror settings are then written straight onto the series' own shared profile. So one item's mirroring leaks into every other item and into later lookups that use the same series profile. Each loaded item should keep its own mirror settings, and the series profiles should stay untouched. Separately, choosing a frame profile set crashes when no fit for side A is given. A missing side-A fit should be allowed.

Today the loader walks `profielNodes`. For each node it builds a temporary profile, either a `DhKozijnProfielWissel` or a `DhKozijnProfielKader` at `indexBasisprofiel`. It looks up the structurally equal profile in `sessie.ActieveSerie.Wisselprofielen` or `Kozijnprofielen` with `Find` and `EqualsStructuur`. It then sets `SpiegelX` and `SpiegelY` on the result and adds it to `profielen`. The comment says so plainly: the flags land on the shared series instance, not on a copy. Since `EqualsStructuur` is probably blind to mirroring, two items using the same series profile with different mirroring end up pointing at one object. Whichever loads last wins, and the series itself now carries stale mirror state.

The fix is to keep the structural lookup but work on a copy of what it finds. The profile classes already offer `Copy(true)`, which probably makes a deep copy, so I call it on the `Find` result and cast back to the concrete type. I could instead add the parsed temporary profile directly, since it already holds the right mirror flags. But the point of the lookup is to swap in the series' full definition, which the node data probably doesn't carry in full. So a copy of the series profile is the right base. All three branches need this. The comment before the first branch has to be rewritten, because it currently describes the old sharing behaviour. The sash loader in the other file has the same pattern for `Wisselprofielen` and `VleugelDraaiProfielen`, and I apply the same copy there so frames and sashes behave alike.

On edge cases: if `Find` returns null, `Copy` now throws where the old code threw one line later on `SpiegelX`, so a missing profile fails just as it did before. If `Copy(true)` ever returned another type, the `as` cast would give null and fail at the flag assignment. That is worth a quick look at how `Copy` is overridden in these classes.

The second problem is in the profile set selection. `pasvormA` can be null, yet it is dereferenced in several places. Both trace lines, the cache-hit and the fresh-lookup one, read `pasvormA.DebuggerDisplay`. Both "heeft niet de juiste pasvormen" traces call `pasvormA.ToString()`. The preference filter reads `pasvormA.Xgewenst` and `Ygewenst`. For the traces I show an empty string when it is null. In the format calls I pass `pasvormA` directly, since `string.Format` renders a null argument as empty. In the preference filter I add a `pasvormA != null` guard inside the `Where`. With no side-A fit, `gewenst` comes out empty, the `Count > 0` check fails, and `sets` is left unfiltered. That is the sensible outcome, since there is no preferred size to match. Whether `VoldoetVoor` itself handles a null side A is something I still need to check.

I'm not touching the cache handling or the `Omkeren` calls here. `pasvormB` is still dereferenced everywhere, so this change only makes side A optional.

A test should load two items whose nodes resolve to the same series profile with different mirroring. It should assert that each resulting profile keeps its own `SpiegelX` and `SpiegelY`, that they are distinct objects from the series entry, and that the series entry's flags are unchanged afterward. The same test should be done for sash profiles. A second test should run the profile set selection with a null `pasvormA` and a valid `pasvormB`, both with and without a cache hit. It should assert that no exception is thrown and that the candidate sets are not narrowed by the side-A size preference.